When an .a429x configuration file holds a word that has no gap time, importing it into the generator overwrites the frame's gap with an unspecified value. It should keep the frame's default gap, 4.5 bit times. The imported item should also save and reload with the configuration like any other item. Files written without a gap are normal, so imports should not silently corrupt timing.

In the ImportAndAppendItems command, each imported word's properties are built from the file entry. GapTime is then set from word.GapBitTimes with no condition. That holds even when the entry never carried a gap. The entry exposes GapBitTimesSpecified, which looks like the usual serializer companion flag, so an absent gap still reads as whatever GapBitTimes defaults to, probably zero, and replaces the frame default. I assign GapTime only when GapBitTimesSpecified is true and leave the properties' existing default in place otherwise. I could instead check for zero, but zero may be a legitimate explicit gap. The specified flag is what tells "absent" apart from "set".

The test builds a definitions object with one A429IGWordEntry and no gap. It saves it through A429IGConfigFileExport, loads it back, and runs the import through the controller. It then asserts that the first frame's GapTime is 4.5. It also round-trips the communicator through the existing SaveAndLoad helper and checks that the reloaded model has exactly one send item, named "NoGap". That way the imported item still persists and reloads. Files that do specify a gap keep their value. The other property mappings, such as the SSM/SDI types and the parity switch, stay as they are.